The BraneTia account and shop lookups, along with the password update, still refer to the SQL Server database type under an old member name. Another service in the codebase refers to the same database under a different spelling. As a result these methods no longer compile against the shared Luck.Common.Core.DatabaseType enumeration, which now uses a single name for SQL Server. The lookups and the password update need to build again and keep targeting SQL Server, with the same queries and the same behaviour. That way every caller names the database type the same way.

Three methods in this class build a GarvetraDapperHelper by passing Luck.Common.Core.DatabaseType.SQLServer together with a connection string. GetByBraneTiaAccount and GetByBraneTiaID use the work context's ReadConnectString, and UpdateBraneTiaPassword uses ConnectString. The UserFeedbackService elsewhere uses DatabaseType.MsSql for what is clearly the same database. The enumeration is being settled on one member, SqlServer, and that service is moving to it too. Once the old spellings are gone, these three call sites stop compiling. The fix is simply to name the member the enumeration now exposes.

I am renaming the argument at each call and leaving everything else alone. I could add an alias member to the enum so old callers keep working. That would keep two or three names for one database alive, and the project has evidently chosen a single spelling instead. Nothing else in these methods needs to change. The SQL text, the parameter objects with MasterAccount, Id, Password and CompID, the choice of read versus write connection string, the MD5 hashing of the password, and the status handling on a positive update count all stay as they are. There is a risk if the enum values are persisted or switched on by number somewhere. In that case the rename should keep SqlServer at the same underlying value the old members had, and I still need to check that in the enum's definition.

There are other things to check. I need to search the rest of the solution for leftover references to DatabaseType.SQLServer or DatabaseType.MsSql, including this file's SMS verification region further down. I also need to check any place that compares against the enum by name, such as configuration strings parsed with Enum.Parse. A test does not need to cover much. The solution should compile, and a quick integration check should confirm that each helper still resolves to the SQL Server dialect. That check would run a lookup by account, a lookup by shop Id and a password update against a test database.